Cables go missing or come out crooked when strings sit close to the inverter's Y. If the first row of strings or combiners lies within half the minimum row spacing of zero, that row is never routed, so whole rows get no cable. On the left side, a chain point can also get two turn points in one step. That gives a slanted segment or a repeated point instead of clean horizontal and vertical runs. Every row should be cabled, and every cable should be made only of straight horizontal or vertical runs. A stale comment about how cable names are built should also match the code.

Row grouping walks LeftUpList, which must already be sorted by Y. It keeps the previous string's Y in RecordYnum and bumps RowNum when the gap is more than RowMinestDistance / 2. Both start at zero, so the first string only opens row 1 if its Y is more than half a row spacing from zero. A first row sitting near the origin (the inverter's Y, judging by the tests) therefore stays in row 0. The routing loops start at row 1, so those strings are silently skipped. The combiner grouping elsewhere has the same flaw with CompY and indexRow.

I could seed RecordYnum with something far away, like a very large value. But that is a magic number and hides the intent. The cleaner fix is to say directly that the first item always opens a row: test RowNum == 0 before the distance check. Later rows still compare against the previous item's Y, so the drift behaviour the comments describe stays as it is. I will also write the threshold as RowMinestDistance / 2.0 so the halving is plainly floating point whatever the field's type. I will rewrite the comment that explains row 0 so it says the first string always starts row 1. The same change goes into the combiner grouping so both files agree.

The second problem is in the chain routing for a chain point to the left of the current one. In most quadrant branches, one if adds a turn onto the collection point's Y line. A separate, independent if then tests whether NextPoint.X lines up with MPVSLocation.X within CenterDistance. When both hold, two points are appended in one step. In some branches the second point is (MPVSLocation.X, NowPoint.Y) right after (NowPoint.X, MPVSLocation.Y), and that makes a diagonal segment. In others it is the very same point twice, a zero-length segment, which probably breaks or degrades curve creation. The existing comment even calls the double add out as expected. I will make each second test an else if, so the X alignment only applies when the route has not already turned onto the Y line. This goes into every left-chain branch for both Pointlist2 and Pointlist3, and into the matching branches of the other router. The comments that describe two points being added will be reworded.

I am not rearranging the branches or merging quadrants. The branch bodies are near copies with small differences in which coordinates they use, and restructuring them would risk changing routes that already work. The else if is the smallest change that stops the double step. Any routes where only one condition was true come out exactly as before.

The comment above the multi-string naming says the name takes four characters from index 1. The code calls MPVSCode.Substring(0, 4), the same as the single-string case. So only the comment is wrong, and I will correct it without touching the code.

Tests should pin down a few cases. A lower-right box 10 feet below the inverter still gets Cable_1304. A lower-left row of three boxes at that same Y gets all three cables. An upper-left row a few feet above the inverter gets Cable_1307 and Cable_1308. For the crooked-run case, the tests should build upper-left layouts whose chains turn onto the inverter's Y. They should then check that every pair of tessellated points shares X or Y, and the assertion message should include the family name so a failure names its cable. It is probably worth folding the two near-inverter row tests into one test covering each quadrant.